The view files in obdaVo.View carry a long list of using directives that nothing in them refers to anymore. That leftover clutter hides what each view really depends on and ties it to unrelated projects. Prune each file down to the namespaces it actually needs, with no change in behaviour.

This view file imports a lot of namespaces: obdaVo.Global, USBCommunication, obdaVo.Data, the Controller, XPress and Messages models, the EkUsb device models, protocol logging, Presenter.Common, Helper and its extensions, fins and obdaVo.UI. As far as I can tell, the class uses only WinForms, the presenter and view interfaces, obdaVo.Model, the EK device presenter and interfaces, and Microsoft.Reporting.WinForms. The extra imports add noise and suggest coupling to device and USB layers that this view does not have. I'll keep just the directives the remaining types resolve against.

I'm doing this by hand, one directive at a time, not with a blanket "remove unused usings" pass. That way a type that is only reached through an extension method or an alias is not dropped by mistake. The risk is a name that only resolves through one of the removed namespaces, which would show up as a compile error, so the build is the real test here. Neighbouring view and presenter files get the same cleanup, and where a type such as SampleChannels or a property getter is now referenced differently, those call sites have to match.